The offline-gold code has misleading names. GetOfflineGoldNumber names its parameter "seconds", but callers pass whole minutes, and a comment at the call site has to warn about this. The local variable holding the stored offline timestamp is called currentDate, though it is the time the player went offline. Anyone reading or changing the reward formula can misread the units. Rename things so the code states what it does, with no change in behaviour.

At present the claim logic parses mData.OfflineGoldDate into a variable named currentDate. It subtracts that from DateTime.UtcNow to get seconds, divides by 60, and only goes on when the result is at least 3. That minute count then goes to GetOfflineGoldNumber. Its parameter is named seconds, and the method multiplies it by EnemyReward, divides by the current level, and scales by the offline artifact bonus. The XML summary already describes the amount in minutes, so only the parameter name is wrong. The call-site comment ("the argument passed is minutes, despite the parameter name") is a workaround for that name.

I am fixing the names rather than changing the caller to pass seconds. Passing seconds would change the payout by a factor of 60 and break the documented formula. I am renaming the parameter to minutes and the local to offlineDate, and trimming the comment so it no longer apologises for the mismatch. The floor of 50 gold and the order of the timestamp reset stay as they are. The argument is passed positionally here, but C# callers may pass it by name, so I still need to check other call sites in case any of them names the parameter or passes seconds. Nothing behavioural changes, so existing tests, if there are any, should pass as they are. A useful test would pin down the documented example: 30 minutes at level 3 with a reward of 100 gives 1000.